The product tests are brittle. The image upload test reads and rewrites the settings file under the test host's startup path, so it can pick up whatever an earlier run left there. Nothing checks that File > Unlock Record still works after a record is saved. Both gaps should be closed so the tests give the same result on every run and catch a regression in unlocking.

ImageUploadedShownAndDeletedWithItsRecord builds its settings path as Application.StartupPath joined with "/" and SBS_INI_XML_FILENAME. It reads that file as its baseline, but the program also saves to that file. A crashed or earlier test can leave edited values behind, and the test would then start from them. The shared support module is gaining a SettingsFile() helper. It copies the copy beside the test assembly over the StartupPath file and returns the path. I'll use it here, as the main window, CRM company and record tools tests do. One helper keeps the reset and the separator in one place. Building the path again with a different slash would not reset anything.

In the save test, after Load All Record lands on record 1 of 3, I also want to pin down that mnuUnlockRecord is enabled. Clicking it should switch the form caption to "Product Module - [UPDATE]". That checks the menu state survives a save and that unlocking still enters update mode.